The attached-property helper ZenlenexControlExtender is now used from the shared JalviVan.Ecommerce.Controls.Extender namespace. The Fit screens still reach it through the old JalviVan.Fit.Code path. This control, RevisarSubItens, should set its rounded corners through the shared extender so it keeps building and looks the same as the other Fit screens.

Right now RevisarSubItens calls JalviVan.Fit.Code.ZenlenexControlExtender.SetBorderRadius in two places. One gives GrdRegistroContent a CornerRadius(20, 0, 0, 0) on the top-left. The other gives the finalize button a CornerRadius(0, 0, 20, 0) on the bottom-right. The extender that templates should read now lives in JalviVan.Ecommerce.Controls.Extender, and it is turning into a static class whose setters are extension methods on DependencyObject. I'm importing that namespace and calling the plain static SetBorderRadius. I'm not rewriting the calls as extension syntax on the control. The other Fit files use the same static form, so the call sites stay uniform, and both forms set the same BorderRadiusProperty.

Because of the new using, the unqualified name must resolve to exactly one type. Any other place that still imports JalviVan.Fit.Code needs a look for ambiguity if an old Fit.Code extender type still exists. The radii values stay the same. A check should confirm that both grids still render the 20-pixel top-left and bottom-right corners, and that the project builds with no ambiguous-reference errors.